When every immediate child of a tree node is unmarkable, the parent is treated as a regular, unmarked node. It should itself become unmarkable. Separately, a parent's count of unselectable children drifts whenever a child changes between ordinary states such as marked and unmarked. The count is wrong and its effect cascades up the tree, so parents end up with the wrong marking state.

In the branch where immediateChildren equals node.numOfUnselectableChildren, the code sets the node to MarkingType.regular and MarkingState.Unmarked. So a parent whose children are all unmarkable still looks markable. It should take MarkingType.unmarkable and MarkingState.UnmarkableForceUnmarked. I am keeping the negative_inclined inclination. The other fault is in the propagation step. Whenever PreviousInternalMarkingState differs from InternalMarkingState, parentNode.numOfUnselectableChildren goes up or down just by the transitionToUmarkable flag. The existing comment says this plainly: the count moves for any change of state. So a change from Marked to Unmarked can also move the unmarkable count, and the equality test above then fires too early or never.

I am guarding each side instead of reworking how transitionToUmarkable is computed, because the flag probably has other users. The increment happens only when the new internal state is UnmarkableForceUnmarked. The decrement happens only when the previous internal state was UnmarkableForceUnmarked. This keeps the counter tied to entering or leaving that one state. Now that fix one makes parents unmarkable, a whole subtree whose leaves are all unmarkable should cascade its count to the top. Tests should cover that cascade. They should also check that toggling a regular child between marked and unmarked leaves the parent's count unchanged, and that a child leaving the unmarkable state lowers the count by exactly one.